After buying a premium character in the store, the coins label on the character select page still shows the old balance. The saved soft currency does drop to 30, but the label does not. The page should show the real remaining balance as soon as a purchase goes through.

The premium-tab handler on CharacterSelectPage sets the standard and premium button colours and then calls CreateStoreSkins(true) to rebuild the store list. It never touches the coins label. The buy flow probably returns through this refresh after BuyCharInfoPopup.OnBuy spends the currency, so the list is rebuilt but the text keeps its earlier value. I'll set coins.text from GameManager.Instance.userData.savedData.SoftCurrency inside that handler, just before the skins are rebuilt. I could push the new value from the popup's OnBuy instead, but then the popup would have to reach into the page. Refreshing in the page also covers simply opening the premium tab. I still need to check that the purchase really goes through this handler and whether the standard tab needs the same fix.

In the progress test, the check on the saved value stays. The click on BuyCharInfoPopup.OnBuy should now also report "CharacterSelectPage/coins: 30", so the test pins down what the player actually sees after buying a 120-coin character.